In the grid's filter text field, pressing Up or Down moves the selected result, but the key press also continues on to other handlers. It should only move through the results. Enter should keep bubbling to the window's key handler so the search still runs.

Right now PART_TextBox_KeyDown treats Up and Down as navigation. It calls MoveCurrentToPrevious or its counterpart on the default collection view of gridControl.ItemsSource and scrolls the current item into view. It never sets e.Handled, so the event bubbles on to mywindow_KeyDown and any other listener. The doc comment says that is intended for the whole event. For the arrow keys it probably means a second reaction, such as the text box caret moving or the window acting on the key too. I want Enter to keep bubbling, because the window handler relies on it. So I mark the event handled only in the Up and Down branches and leave the Enter path alone.

In the Down branch I set Handled before the try block. That way the key is consumed even if getting or moving the view throws. In the Up branch I set it after the scroll. I also update the summary so it says that arrows are handled and Enter is not. A test should check that Up and Down come back with Handled true, that the current item moves, and that Enter still reaches mywindow_KeyDown.